Spare ("Резерв") breaker lines are built in two places, the circuit-list builder and the form's reserve refresh, and each has its own copy of the defaults (3P, curve C, АВ, 50 A). They can drift apart. Reserve lines should be defined once so both paths always agree.

Right now the form refresh drops every entry whose classifNagr is "Резерв". Then, for each board in CPSForma.CRPorderAndReserv.rps, it adds nReserv new PSStoyak objects, each with its own inline CZaschUstr (kolichPolus "3P", Charakter_ka "C", tip "АВ", nominTok 50). It also sets polusnost "3P" and characteristika "C" on the stoyak itself. The builder loop in the other class creates the same breaker inline but leaves polusnost and characteristika unset. Changing the default in one place would silently leave the other path behind.

I'll pull the reserve construction into one static helper next to the builder. It returns a stoyak with rpMyELSE, avtomatUstr and classifNagr set, and both loops call it. I'm keeping polusnost and characteristika out of the helper. The builder never set them, and adding them there could change what it produces. So the form sets those two fields after calling the helper, with a comment pointing to where the reserve defaults live. Each call must still create a fresh CZaschUstr so edits to one reserve line don't change the others. The later reorder by order.IndexOf and the myELSEs flattening stay as they are. A test should check that reserve entries from both paths carry identical breaker settings and classifNagr, that the form's entries also have polusnost "3P" and characteristika "C", and that each board gets exactly nReserv entries.